Every time a FluidButton repaints, its paint handler creates GDI+ objects and never releases them: a font, a string format, image attributes for the colour key, and a text brush. On a keypad that repaints often, these GDI handles pile up until the finalizer gets to them. Each paint should release what it creates, and the button should look exactly as it does now.

The paint handler casts sender to FluidButton. Each time it runs, it builds a 7pt GenericSansSerif Font and a NoWrap StringFormat. It builds an ImageAttributes only to key out Fuchsia when drawing btn.Image. When there is text, it builds a SolidBrush from ThemeClass.Settings.NumpadForeColor. None of these is disposed, so every repaint leaves unmanaged handles behind until garbage collection runs.

The cleanest fix is a using declaration at each creation site. Each object then lives until the end of the block where it is declared, which covers the DrawImage and DrawString calls that follow. I prefer this to try/finally or nested using blocks because it keeps the indentation and the existing flow. I am not caching a shared font or format. The brush colour comes from theme settings, so caching the brush would have to follow theme changes. I must not touch anything the theme owns, or e.Graphics, which the caller owns. The sibling checkbox and board-cell paint code gets the same treatment. There, the conflict brush is disposed only when it was actually created, because the imprinted brush belongs to the theme.

A test should check that repeated repaints no longer grow the process's GDI handle count. It should also check that the rendered image, the colour-keyed icon and the text stay pixel-identical to the current output.